The ISO 8583 message code holds throwaway locals that are assigned once and read right away, such as the header hex string and the bitmap hex string. This adds clutter when reading the code. The code should read more directly while every return value and every stored bitmap byte stays exactly the same.

Right now getHeaderHEX declares returnHEX, assigns it the result of conv.Bytes2hex on m_headerData and returns it. Both bitmap-rebuilding paths store conv.Bin2hex(Bitmap) in NewBitmapHEX and then pass it to conv.Hex2bytes to fill m_bitmapData. None of these temporaries is read again or changes the value, so I can return the call directly and nest Bin2hex inside Hex2bytes. The evaluation order and arguments stay the same. I'm not touching the StringBuilder cleanup, where ObjNewBitmap is cleared and nulled, because it isn't part of this tidy-up.

This is the same sort of cleanup going on in other files, such as dropping the maxLength copy of MaxLength in the password keyboard view model. It should be purely mechanical. The existing tests, if there are any, should still pass untouched. The useful checks are that getHeaderHEX returns the same hex for a known header, and that setting or clearing a bit produces the same m_bitmapData bytes, at the same byte length, as before.